Two bugs show up when toys are marked. First, a toy on the table that is tilted when it gets marked ends up with a broken rotation instead of standing upright. Second, dragging a table toy that has no linked toy causes an error during focus handling. Marking should straighten tilted toys, and dragging unlinked ones should work without errors.

When a toy is marked, Toy checks whether ToyOnTable's rotation has a nonzero z. If it does, it assigns new Quaternion(0, 0, 0, 0). The comment next to that line claims that all-zero components give an invalid quaternion rather than identity, and that is correct: w must be 1. So a tilted toy gets a degenerate rotation. The fix is to assign Quaternion.identity. Building a new Quaternion by hand with w set to 1 would work too, but identity says the intent directly. Separately, ToyScript's focus branch calls toy.IsMarked() with no null check, so a table object whose toy field is null throws. I'll guard it with toy != null before the call.

For tests, the tap-to-mark test should rotate ToyOnTable 30 degrees around z first. After marking, it should assert the rotation equals Quaternion.identity. The drag test should null out toy on a second table toy's ToyOnTable and drag it onto its screen counterpart. It should then assert the toy still reports marked and that nothing throws.